UpdateBoostFiles in DataStorage is hard to follow because its local variables have misleading names. The boost list is called `temp`, each parsed id is `gametempInt`, and the split filename is `pIDandVersion`, though the split actually yields an id and a file extension. Rename them so the method clearly reads as pruning boost files that no longer match a current boost, with no change in behavior.

UpdateBoostFiles copies the current boost ids from BoostManager into `temp`. It lists the `*.txt` files under `_persistantBoostFilePath` and splits each filename on '.'. It then parses the first piece as an int into `gametempInt`. If parsing fails, the file is deleted and an error is logged. If the parsed id is not in the boost list, the file is deleted and a debug line is logged. The logic is fine, but the names hide it. `temp` says nothing, `gametempInt` looks copied from game-related code, and `pIDandVersion` suggests a version part that this loop never uses. The piece after the dot is the extension.

I'm renaming these to `boostIds`, `boostId`, and `idAndExtension`, and updating every use, including the debug log concatenation. The log text itself stays the same. I'm deliberately not touching the error message that still mentions "updatePrizeFiles()", even though it looks stale, so that this stays a pure rename. It's probably worth a follow-up. Since nothing behavioral changes, any existing tests should pass as they are. A check that a stray non-numeric file and an orphaned id file are both deleted, while a current id's file is kept, would confirm that.